Which shapes a player has already played is lost when progress goes through a cloud save and restore. Currency, top score and unlocked skins come back, but the shape-played flags do not. Players who reinstall or change device then find those shapes treated as never played. The cloud snapshot should carry and restore every shape's played flag.

The snapshot's key list in GameDataManager includes PP_SHAPE_PLAYED on its own, but that is only the "shape_played_" prefix. RegistShapePlayed writes one key per shape, the prefix plus the shape value. So the snapshot saves a key nothing ever writes and misses the ones that are actually set. Stored prefs probably can't be listed to find prefixed keys, so the key list has to name each real key. Like the skin loop, I'll drop the bare prefix and add one entry per shape value, 0 to 11, matching what RegistShapePlayed writes. If a shape is ever added past 11, that bound has to grow, so a comment there should say where the numbers come from.

The existing round-trip test in DataTests should pin this down. I'll call RegistShapePlayed(ShapeType.Star) before the snapshot is saved. Star probably maps to 7, so the key is "shape_played_7". After the snapshot is taken, I'll clear that key straight through GameDataBridge, since I don't expect a public way to unmark a shape. Then, once the snapshot is restored, I'll assert the flag reads true again. That shows the value really came back from the saved bytes rather than just surviving in prefs.